The S7 PC-CP connection config can't store routing details (gateway address, S7 subnet id) or the local and remote TSAP for S7-1200/1500 connections. So the connection pages can't keep these settings, and routed or 1200/1500 connections can't be set up or saved.

Today CS7PCCPConfig serializes the drive number, timeout and connection type through DataMember fields, with thin properties over them. There is nowhere to keep a gateway address, a subnet id, or the TSAP pair. The connection pages have to round-trip those for routed and S7-1200/1500 connections. I'll add gatewayAddress and subnetId as private DataMember strings, initialized to "" so "no routing" reads as empty rather than null. Each gets a property, GatewayAddress and SubnetIdAsString. The subnet stays a string like "0011-0002" instead of being parsed into numbers, which is probably how the pages show it.

LocalRes and RemoteRes become public short fields, not wrapped properties. The pages parse TSAPs directly into them, and a property can't be passed by ref or out. Each field packs the resource id in the high byte and the rack in the low byte. The field initializers probably won't run when the DataContractSerializer loads an older file, so a null GatewayAddress or SubnetIdAsString is likely and the code reading them still needs a look. A test should pin down that all four values survive a serialize/deserialize round trip and that the two strings come out empty on a fresh config.